When a serialized CompleteEventArgs stream has no m_DataFloat entry, deserialization marks the whole base level as unavailable. AcquisitionPoints, ChunkIndex and ChunkCount are then left at their defaults even though they are present. The float data is optional and handled again later, so its absence alone should not discard the base level.

The deserialization constructor reads the base level in one try block, in order: m_Data, m_DataFloat, m_AcquisitionPoints, m_ChunkIndex, m_ChunkCount. If any read throws, the whole level is treated as unavailable. Fields already assigned keep their values and the rest stay at type defaults. A stream written without m_DataFloat therefore breaks the level at the second read, and the three int fields that follow never get read. The existing comment already says DataFloat is read again in the ICompleteEventArgs2 block. That block decides both its final value and whether m_CompleteEventArgs2 is null, so the base level does not need it in order to be valid.

I'll wrap only the DataFloat read in its own try/catch and set m_DataFloat to null on failure. I'm not moving the read out of the block or dropping it, because that would disturb the required ordering the header comment asks for. The comment about "these five reads" has to say that DataFloat is the exception. A test should deserialize a stream missing m_DataFloat and check that the three int fields come back populated, that the base level is not marked unavailable, and that the later block still controls m_DataFloat and m_CompleteEventArgs2.